Screen locks raised through SSWYUIMask.Instance.Lock are given a hard-coded depth of 99 at every call site, here and across many other mediators and controllers. The lock depth should instead come from one shared, named definition. Then every lock uses the same value, anyone reading the code can see what the number means, and a later change to the depth is made in one place instead of in every caller.

In this file, three places lock the screen with the literal 99: the camera-capture coroutine, the friend-hall list mask, and the game-record request. The friend-hall list mask and the game-record request also show a loading indicator under the same key. The same bare 99 appears at Lock calls throughout the project: capture coroutines, agent-code binding, mediator Init loading, the hall scene load and more. Nothing ties these values together. If one caller drifts to a different number, locks could layer unpredictably against other masks. I will point every call at one named depth on a shared enum, MaskDepthEnum.LockDepth, kept with the other mask depths. I prefer this to a local constant per class, which would just spread the duplication.

The enum member has to keep the value 99 so nothing changes in behaviour. Lock probably needs to accept the enum type, or an overload that converts it, and that still needs a look. I only change the depth argument, never the lock keys or the pairing with SSWYUILoading. A test should confirm that a lock raised this way sits at the same depth as before and that unlocking by key still releases it.